When a project is uploaded from the controller but the upload folder is missing or unset, the code falls back to the last opened project folder. The cleanup step still runs because the upload-from-controller setting is on, so it deletes Touch files from the user's real project. Cleanup should only touch folders that were actually fetched from the controller.

Today Target_Dir is resolved in priority order. If the controller upload path comes back null, or the directory does not exist, the code quietly switches Target_Dir to LastOpenProjectRootForTouch. The later cleanup runs when Target_Dir ends with "~TpNew" or when UploadProjectFromController is set. That second test looks only at the global setting, not at where the files actually came from. So after a fallback it deletes Touch files inside the last opened project, which the comment warns against: we must only delete when we fetched from the controller.

I'll record the fallback in a local flag, SourceFellBack. It starts false and is set in both fallback branches. The controller half of the cleanup condition will also require that the flag is false. I'm leaving the "~TpNew" half alone, since that suffix marks a temporary folder we own. Checking the path against LastOpenProjectRootForTouch instead would fail if the upload path happens to equal it, so an explicit flag is clearer. A test should show that with upload enabled and a missing upload folder, the last project's Touch files survive. A genuine controller upload should still be cleaned up.